Stage toggles that are created at game start, before the main camera exists, do not reliably switch with the camera's target. The main camera often arrives later, brought in by a scene that loads after start. Once it does, each toggle tagged for a camera target should be on exactly while the camera is at that target and off otherwise. Moving from the blender to the table should swap which toggle is on. Today this only behaves when the camera is already present, so staged props in later-loaded scenes show at the wrong stations.

The existing tests build the main camera through the `MainCamera` helper. That helper adds `Camera`, `PhysicsRaycaster`, `CameraComponent` and then `NestedCamera`, and wires the rig's translation, rotation and zoom transforms after creation. The stage-toggle test already in place only checks one toggle going off when the target changes, with setup it controls. Nothing covers toggles that are composed in `GameStart.Compose` before any camera exists, with the camera turning up only after the first step. That is the late-scene case, and the one that goes wrong.

My reading is that the camera joins its group, which the transition and toggle systems depend on, at the moment its components are added. If `NestedCamera` comes last, the camera is probably already grouped before it has a rig. So I put `NestedCamera` first in the helper and note why in its comment, so the helper matches how a later-loaded camera should be built. Whatever the runtime side needs so that toggles existing before the camera react once it arrives still needs a look in the systems themselves. The test only pins the behaviour down.

The new test composes two tagged toggles, "Jars" for `Blender` and "Plates" for `Table`, plus the two targets, and steps once. Only then does it create the main camera and step again. It sets the target to the blender and runs 31 steps, enough for the half-second move. It asserts jars on and plates off. Then it switches to the table and asserts the reverse. Using two toggles and both directions catches a toggle stuck on, stuck off, or reacting to the wrong tag.